The sensor-decoding code wraps plain numeric literals in redundant conversions, such as Convert.ToDouble(2.55) and Convert.ToDouble(231.81). The same pattern shows up in the live-data view and in several output-settings screens. It adds noise to formulas that are already dense and makes the scaling factors harder to read and check. Every displayed value should stay the same. The arithmetic should simply read as the plain scaling it is, so future changes to the calibration maths are easier to review.

In the live-data handler, TPS and POT come from dividing data[2] and data[6] by Convert.ToDouble(2.55). The results are rounded with Math.Round and passed through Convert.ToInt32. Altitude is data[10] divided by Convert.ToDouble(231.81), rounded to two places. The literals 2.55 and 231.81 are already doubles in C#, so Convert.ToDouble on them is an identity call. It returns the same value, so dropping it cannot change any result. The left operand is still converted from data[i], so the division stays double division.

I am not pulling these factors out into named constants, although the repeated 2.55 and 231.81 invite it. The goal is to remove noise without changing structure, and a constants refactor would spread into every screen. I am also leaving the other nested conversions in this handler alone. The BatteryVolts and FuelPressure lines, for example, still call Convert.ToDouble on results that are probably already doubles. Changing those would be a separate cleanup, and each one should be checked to confirm that no rounding or type change slips in. The same literal cleanup has to be applied consistently in the output-settings screens. That includes multiplying by 2.55 or 231.81 when writing limits, dividing when reading them back, and setting plain Increment and Maximum values.

A test should feed known raw byte values through the decoding and assert that TPS, POT and Altitude match what the old formulas produce. It should include boundary inputs such as 0 and 255 and a value that lands exactly on a .5 rounding edge.